NavigationTransitionInfo has no overridable GetNavigationStateCore or SetNavigationStateCore. An app can therefore subclass the transition but cannot supply or restore its own navigation state. Native navigation still calls these through the overrides interface when it saves and restores a transition's state. The wanted outcome is that a derived transition can override both methods. A subclass that does not override them should get the native transition's own behavior.

Right now NavigationTransitionInfo reports INavigationTransitionInfoOverrides as an overridable interface through IsOverridableInterface. It also keeps a _lazyInterfaces dictionary keyed by interface type. Yet the class itself exposes nothing a subclass can override for GetNavigationStateCore or SetNavigationStateCore. Native navigation can call into the object through that interface, but a C# derived class has no protected virtual to hook. That is the gap. The same gap is being closed across Brush, GeneralTransform, XamlCompositionBrushBase, XamlLight and FrameworkElement, so I want this class to follow the same shape.

The pattern has four parts. First, a private AsInternal overload selected by an InterfaceTag of the overrides interface. It pulls the Lazy for that interface out of _lazyInterfaces and returns its Value, which is the native implementation. Second, protected virtual GetNavigationStateCore and SetNavigationStateCore, whose base bodies forward to AsInternal, so an unmodified subclass keeps native behavior. Third, explicit interface implementations that call the virtuals, so a native call reaches an app override. Fourth, a short doc comment. The tag overload keeps things consistent with the sibling classes, where a type can carry several such interfaces (FrameworkElement has two).

One edge case: AsInternal casts the dictionary entry, so it assumes _lazyInterfaces is populated with a Lazy of INavigationTransitionInfoOverrides for this type. I still need to check the constructor wiring. Otherwise a missing entry throws. A test should subclass NavigationTransitionInfo, override both methods, and confirm that calls through the interface reach the overrides. It should also confirm that a non-overriding subclass round-trips through the native implementation without recursing.